The diagnostics parsing code for this driver is noisier than it needs to be. The raw 16-bit readings for mains overvoltage count, LED module voltage and LED module current each carry an explicit unsigned cast that adds nothing, because two bytes combined can never be negative or overflow. The histogram-building methods also spell out the fully qualified generic list type every time. I'd like these spots tidied so they read like the rest of the file, with exactly the same values and behaviour as today. This is a readability cleanup only.

Right now, for the overvoltage count, LED voltage and LED current addresses, the code builds the 16-bit value by casting `message.Data[0]` to `UInt32`, shifting it left by 8 and OR-ing in `message.Data[1]`. The comment above says these are raw readings with no scaling, so 0x00 0x64 becomes 100. Separately, the six histogram methods (driver temperature start-up, module temperature, driver temperature steady state, LED current, LED voltage, mains voltage) each declare `viewDefaultTable` as `System.Collections.Generic.List<HistogramBinRange>`.

The cast is not needed for correctness. In C#, a byte used in a shift is promoted to `int`, and the largest result of `(Data[0] << 8) | Data[1]` is 0xFFFF, far below `int.MaxValue`. Because bytes are unsigned, the promoted value is never negative and no sign extension happens. Dropping the cast gives the same number in every case. The fully qualified list type is just verbosity; the short name `List<HistogramBinRange>` means the same type.

The one real point is that the expression's static type changes from `uint` to `int`. The code compiles today with a `uint` assigned to `DriverValue`, so that property is probably not `int`, since `uint` does not convert implicitly to `int`. I need to check its declared type before I change anything. If it is `long`, `double` or `decimal`, both `int` and `uint` convert implicitly and the stored value is the same. If it is `uint`, a non-constant `int` will not convert and the build breaks, so the cast must stay. If it is `object` or some other loose type, the boxed runtime type changes from `UInt32` to `Int32`, and any formatting, equality or type checks downstream could act differently. I'll look at `SingleDiagnosticsValue` and whatever reads `DriverValue` first. I'm not touching `DRIVER_TEMPERATURE_ADDR`, which builds its own 16-bit variable.

For the list type, the short name only works if the file has a `using System.Collections.Generic;` directive and nothing else in scope is called `List`. I should check the usings at the top of the file. If the directive is missing, I add it. I also need to make sure no project type named `List` would make the short name ambiguous or bind to something else. The calls into `DiagnosticsUtility`, the arguments (`_driverBeta`, `_driverResistance`, `moduleBeta`, `moduleResistance`, `MaxCurrent`, `MaxVoltage`) and the `ListDiagnosticsValue` setup stay exactly as they are.

I'm choosing to remove the casts rather than, say, pull the byte-combining into a helper. The goal is less noise with identical behaviour, and the temperature case already does its own combination, so a helper would be a bigger change than this task needs. I'm also choosing not to reach for `var`. It would hide the element type in methods whose whole purpose is building a bin-range table, and the explicit short type name reads fine.

Tests should pin down the byte-combining behaviour at the edges for all three addresses. Input 0x00 0x64 should give 100, 0xFF 0xFF should give 65535 and not a negative number, and 0x00 0x00 should give 0. The display name and unit attached to each should stay the same, with volts for LED voltage, milliamps for LED current and no unit for the overvoltage count. If `DriverValue` turns out to be loosely typed, a test should also check how the value is rendered or compared downstream, so a change in boxed type shows up. The histogram methods need only a build check plus a quick check that each default table still comes back unchanged.